When the player lets go of a crate, the push/pull state sets the movement asset's boost (run) speed limit to the walk speed. If that asset is shared with normal walking, running stays slowed down from then on. Releasing a crate should put back the run speed that was there before dragging began.

Right now PushPull2D saves stableMovement and baseSpeedLimit before dragging. It does not save boostSpeedLimit. On restore it writes baseSpeed into boostSpeedLimit, and the comment says this is on purpose. On a NormalMovementParameters asset shared with NormalMovement2D (run 10, walk 6), this leaves the run at 6 after the first crate. The game assets get around this by giving PushPull2D its own "PlayerPushPull" asset, with a comment explaining the workaround. That only hides the problem for that one setup.

I'll capture boostSpeedLimit in a new field next to baseSpeed when the backup is taken, and restore it directly. I'll also change the restore comment and the GameAssets comment so neither one talks about the old walk-speed restore. Restore may run more than once. It writes only the saved values, so that should be harmless, but I still need to check where the backup is taken. A test should give the drag state the shared walking asset, grab and release a crate, and then assert that boost is back to 10, base is back to 6, and no errors were raised.